Our resource accessor classes each keep a settable per-class culture override. Nothing should set it, and because every string lookup goes through it, a stray assignment could make one class's strings come out in a different language from the rest of the add-in. String lookup should always follow the current UI culture, the same way in every resource class.

Right now RuleSyntaxTips holds a private static resourceCulture field and exposes an internal static Culture property marked EditorBrowsable Advanced. Each string getter, such as AddCCPartByDesignation, AddCCPartByKeyColumns and CaptureCurrentState, passes that field to ResourceManager.GetString. While it is null, GetString falls back to the current UI culture. Once anything assigns Culture, this one class stops following the UI language. The hook exists only as an override, so the fix is to remove it: drop the field and the property, and call the single-argument GetString(name), which always resolves against the current UI culture. I also drop the EditorBrowsable attribute on ResourceManager. I'm keeping the lazy ResourceManager getter as it is.

An internal property could still be read or assigned somewhere in the assembly, so I need to search for writes to Culture before deleting it. The same shape appears in Strings, CommandResources, UiBuilderConnectStrings, UiStrings, FormDesignerMessages and probably more classes, so all of them change together. A test should switch CurrentUICulture and check that the getters return the strings localized for that culture, or the neutral strings when no satellite exists.